The W call-connection setup for two of the bands uses channel pairs that sit at the very edge of their band. One pair is 1537/1312; the other is 4458/4233. Measurements taken there are edge cases, not typical performance, and edge channels can be less reliable for setting up the call. Both configurations should connect on a mid-band downlink/uplink pair instead.

Right now the first block sets DownlinkChannels to 1537 and UplinkChannels to 1312. The second sets 4458 and 4233. Both pairs hold a 225-channel downlink-to-uplink spacing. Judging by the numbers, these are probably the lowest channel of one WCDMA band (likely Band IV) and the highest of another (likely Band V). So the call lands on a band edge. I want a channel near the middle of each band. The plan is 1638/1413 for the first block and 4408/4183 for the second.

The existing pattern is one channel per array, set through Convert.ToUInt16. I keep that pattern and change only the values. I don't add a lookup or computation, because each parameter block already hardcodes its own pair. The key invariant is the duplex spacing: each new pair still differs by 225, so downlink and uplink stay matched. The downlink measurement power of -65.0 stays the same. A test should check that each block reports the new downlink/uplink values, that the pairs keep the 225 spacing, and that the values fall inside the intended band ranges. It's also worth checking whether any other code or expected results still assume the old edge channels.